When a view's handler binding finds nothing to wire, the warning names the model class rather than the component whose handler methods were being searched. It may even fail if no model is involved. The warning should name the handler component's type, so developers can see which class to compare against the view's child names.

The two methods around these warnings count bound entries in countBindedProp. If that count is zero and showWarningIfNoOneHandlerNotSet is set, they log "FORMS: no one field was not set up in InitModelByViewObject", followed by the class to compare and rootTransform.gameObject.name. The class is taken from modelObject.GetType(). These blocks check handlers, so the methods reflected over handlesComponent, not the model. The message therefore points at the wrong class. If modelObject can be null in these paths, which still needs a look, the warning itself probably throws instead of logging.

The fix is to use handlesComponent.GetType() in both places. I don't want to add a null guard on modelObject, because the model was never the relevant class here. The message text otherwise stays the same. A test should bind a BindedObject with no matching handlers and no model, and check that no exception escapes. Where the log can be captured, it should also check that the warning names the component's type.